Fetching a single issued card in the mobile app gives back a model that differs from what the cards list gives back. The single-card endpoint should return the same shape as the list entries, so the app can treat one card and the list consistently.

Right now GetMyIssuedCardsAsync deserializes the route into a list of IssuedCardListDetail, but GetMyCardAsync deserializes `{Route}/{issuedCardId}` into IssuedCardDetail. That means a screen opened from a list row gets a different type than the row it came from. Probably the server's single-card response now has the list-entry shape, so deserializing into IssuedCardDetail loses or mismatches fields. The simplest fix is to have GetMyCardAsync return Task<IssuedCardListDetail>. That is better than mapping between the two models on the client. The route and the limits call stay as they are.

Every caller of GetMyCardAsync and every view model that holds an IssuedCardDetail needs a look. Anything that reads properties only IssuedCardDetail has will break at compile time and must be adapted. I also have to decide whether IssuedCardDetail is still used anywhere else. A test should check that a single-card response deserializes into IssuedCardListDetail with the same field values as the matching list entry.